Every site test class, including the XmFish one, repeats the same setup by hand. Each stores the shared fixture and its fake site, has its own LoggedIn helper, and writes out the login check for the right and wrong password. Each also unwraps the single status from SitesFixture.Run with .Single(). The delete-once check is copied between classes as well. This copying makes the tests noisy and lets them drift apart. I want each site's test class to state only what is special about that site, such as its error message or its expected fields.

Right now XmFishPostTests keeps its own `sites` and `site` fields, filled from `sites.Server.Site<XmFishSite>()`. It has a private LoggedIn that builds a fresh XmFishPost and asserts that `SitesFixture.Login` with `SitesFixture.Password` returns null. The login test logs in, checks CheckLogin, then tries "wrong" and expects "手机号或密码错误". The Fc596, CnHouse and Ptfdc classes have the same shape, and each `SitesFixture.Run(...)` call is followed by `.Single()`.

Adding more static helpers to SitesFixture would not remove this. Each class would still need the typed LoggedIn and the site field, because both depend on the concrete post and site types. A generic base class, SiteTests<TPost, TSite>, can hold the `sites` and `site` members, a typed LoggedIn, a Run that returns the one status, the login assertion that takes the expected error text, and the delete-once assertion. Each test class then derives from it and passes the fixture to the base constructor. `[Collection("Sites")]` stays on each class. TPost needs a parameterless constructor. Ptfdc's LoggedIn now has to answer captchas itself, because its post test stops calling AnswerCaptchas. I still need to check that answering captchas does no harm on sites that have none.

The XmFish tests keep their meaning. The post test still expects the e.xiaoyu.com stock URL with the DataRefId. The refresh test still expects "刷新成功" and Refreshed equal to 1. Run inside the base class should keep the old `.Single()` behaviour, so that a result with more or fewer than one status still fails the test. The login helper must still show both halves: the right password passes CheckLogin, and the wrong one returns the site's message and fails CheckLogin.